Buying the +20% health boost on the boost panel before a fight raises the player's life points, but the health bar keeps the range and value it was given when the fight began. The bar then misrepresents the player's health for the whole fight. After a boost, the bar should show the boosted life as both its maximum and its current value, so the HUD matches the real health.

When the player buys a boost, BoostPanel raises player.lifePoints by the boost amount, sets currentLifePoints to match, and closes the panel. The health Slider's maxValue and value are probably set by UIManager when the fight begins, and that happens before the boost panel is used. Nothing updates the slider afterwards, so a boosted player starts with a bar scaled to the old life. I could make UIManager re-read life points every frame or listen for a change. The simplest fix is to give BoostPanel a serialized reference to the player's health slider and set its maxValue and value right where the boost is applied. The new field has to be assigned on the panel in the scene, or the buy step will hit a null reference. That wiring still needs a check.

The fight HUD test should cover this path. It should give the player 50 gold, open level 1 through MapManager.FightSelectedLevel, and wait for BoostPanel. Then it works out the expected life as lifePoints times 1.2, cast to int, and clicks BoostOption1. After that it asserts the gold is 0, the panel is gone, timeScale is 1, and P1HealthText reads life/life. The rest of the HUD test stays as it is.